The histogram for a Color64 bitmap does not measure the selected channel correctly. It tries to express the channel as a colour of weights, and the histogram then counts something other than the actual R, G, B or Gray value. The histogram should count each pixel by the real value of the chosen channel, as the channel reader on Color64 gives it.

Today ToColor64Filter turns a ColorChannel into a Color64 of weights. It is pure red, green or blue for R, G and B. For Gray it uses rounded 0.299/0.587/0.114 fractions of ColorChannelMax. Every other channel falls through to white. That is a colour filter, but Histogram_Bitmap64.ColorFilter takes a pixel value function, Func<Color64, int>. So the weights-colour model does not fit what the histogram consumes. The white fallback also means channels such as alpha or saturation are never really read. I am replacing the body with a lambda that calls c64.Get(ColorChannel). That way every channel, including Gray, goes through the one place that already knows how to read it. Gray stops depending on hand-rounded weights here.

The return type changes, so every caller that assigned the result to a Color64 probably needs a look. Histogram_Bitmap64.ColorFilter should now take it directly. A test should build a few Color64 values and check that the returned function gives the same value as Color64.Get for each ColorChannel, with Gray and the non-RGB channels covered in particular.